The preview layout code in the printing panel is hard to follow and partly misleading. The factor used to turn paper and margin sizes into pixels is named as if it converted centimetres, although the comment beside it says those values are in hundredths of an inch. The panel and paper sizes behind the zoom factors have opaque one-letter names. Someone tuning label layouts can easily misread the units and make a wrong fix. I want names that say what each value is and what unit it uses. The computed cell sizes, separators and zoom factors must stay exactly the same.

The method computes horizontal and vertical zoom factors by dividing the panel size by the paper size in pixels. It then derives cell height and width from paper size minus margins, scaled by zoom and a pixels-per-unit factor, and divided by the row or column count. Separator sizes use a separate millimetre factor, `mm2px`, which is DPI / 25.4. The other factor, DPI / 100, is called `cm2px`. The comment just below says PaperSize and Margins are in hundredths of an inch, and DPI / 100 is exactly the conversion for that unit. So the name is simply wrong. It invites someone to "correct" the arithmetic when the arithmetic already matches the comment's worked example of 1100 turning into 1056 px at 96 DPI.

I plan to rename `cm2px` to `hundredths2px`, which states the unit outright. I'll also rename `w1`, `w2`, `h1` and `h2` to `paperWidth`, `panelWidth`, `paperHeight` and `panelHeight`, so each zoom factor reads as panel over paper. I prefer renaming to adding more comments. The comment is already there and correct, and the name is what misleads at the point of use in the `cellHeight` and `cellWidth` lines. The millimetre factor keeps its name, because it is accurate.

While I'm here I want to drop the `(double)` casts on PaperSize.Width and PaperSize.Height inside the paper-size expressions. That is only harmless if the result stays in floating point. If `Core.MeasureUnit.SystemDPI` is a double, nothing changes. If it is an integer, the multiplication becomes integer arithmetic before the division by 100.0. For realistic DPI and paper sizes that gives the same value and cannot overflow, but I still need to check the declared type of SystemDPI before I commit to removing the casts. All the renamed locals are private to the method, so nothing else in the project should need to change.

A test should fix the outputs for a known page, for example the 1100-high sheet at 96 DPI with a 333 px panel from the comment. It should assert that `zoomFactorX`, `zoomFactorY`, `cellHeight`, `cellWidth`, `rowsSep` and `colsSep` are identical before and after the change, for a few row, column and margin combinations.